The beam plug-in does not build. The declarations module is defined in two separate source files, and several members are declared more than once. The project should compile cleanly, with one definition of each member, so the plug-in can be loaded and run against worksheet files.

Today this file opens a plain `Module ralmefen_ZentarelAddedDeclaration`. Another source file opens a second plain module with the same name and declares `uData` and `mpData` again. VB will not accept two non-partial modules with one name, and the duplicate structures would clash even if it did. I am making both declarations `Partial` so the two files merge into one module. I keep the structure definitions here and delete the copies in the other file. Fields declared with `Dim` inside a `Structure` are public by default, so callers see the same members as before. I move the `mpData` summary comment here so it is not lost.

The plot globals `UPIsPOSITIVE`, `CounterClockWiseIsPOSITIVE` and `NpointsSpan` are probably also declared in another part of this module or in the public declarations. I still need to confirm that before dropping them from this file. `Linear` and `MinNpointsSpan` stay where they are.

A test should pin down that the project compiles with no duplicate-member errors. It should also run a small worksheet that uses point loads and moments, to check that `mpData` still carries `Wa` at position `La` correctly.